When a board that already carries a serial number comes back for repair and is retested, step 13 (Ricollaudo) should report the number stored on the board and keep it. It must not take the next number from the pen drive's SerialiCollaudo.xml. A reworked board should keep its identity, and the pen drive counter should only move for boards that are really new.

After power-on and a 2000 ms pause, the station reads 7 registers with MODBUS.Read(3, 1000, 1028, 7), starting at 1028. The serial number step probably depends on what that read returns. The start address looks one register too low, so the board's stored number is probably misread. The retest then either sees no valid number or works from a value left over from an earlier connection, and may take a fresh one from the pen drive. I plan to move the start to 1029 and keep the count at 7. Remapping fields inside the returned block would be the other option, but it would hide the wrong address rather than fix it.

The existing repair test stops at step 9, so it never reaches the serial number. I want it to run from 8 to 14 with a VCore of 2.5 V, outside 1.7–1.9 V. It should still log step 8 as ERR and carry on. Before the run, RootPenDrive should point at a temporary folder holding a SerialiCollaudo.xml whose SN_Convertitore is 4711, and Seriali should start fresh, as it does when the pen drive is opened. I still need to check whether Esegui can take a setup callback. The test should show "13 Ricollaudo : 123456 OK" and check that the file still holds 4711.